After a guest login to a read-only server, the shared key infos, locations and units are not loaded into the local cache. Plugins that depend on them then work from empty or stale tables. These tables should be filled on every login and counted as loaded only once the session's data is.

The test for the guest connection only checks that the user is a guest, that the server is read-only and that the app counts as logged in. Nothing checks that the shared lookup tables are populated. The KeyValues database sets up KeyInfosCacheTable, LocationsCacheTable and UnitsTable, and the controller knows how to queue refresh commands for them. As far as I can tell, nothing ties those commands to the login itself. Instead of making each plugin, such as Layer, trigger them, I have the database initialization hook the controller into the machine's SessionLoading and StateChanged events. I remove each handler before adding it, so repeated initialization doesn't register it twice. IsKeyInfoLoaded resets when a session starts loading, becomes true at DataLoaded, and goes false on Disconnected.

In the test I want to pin down concrete content after the guest connect. There should be 4 cached locations, the unit degC should carry the symbol "°C", and the key info "LayerProdCategory/EggWeight" should be flagged Advanced. Those values probably come from the test server's fixture data, which I still need to check.